This activity is hard to read because of leftover naming and needless temporaries. Its helpers use names such as `Leaders`, `mLeader`, `item`, `itemLeader`, `mDoss`, and a loop whose counter is called `length` while its bound is called `i`. Several values are stored in a local only to be used once on the next line, and the API-level check compares a raw cast integer. Please clean this up for readability, in line with the same tidy-up across the other Android screens, without changing what users see or how the leaders list, pagination, country spinner or runner taps behave.

The activity works, but several spots read badly. In `PrepareData` the result list is called `Leaders`, which differs from the `leaders` field only by case and from the `Leader` type only by a trailing `s`. The synthetic header row is `mLeader`, the grouping variable is `item`, and the inner element is `itemLeader`. `OnClickRunner` takes `mDoss`, which carries a member-style prefix even though it is a parameter. Worst is the teammates loop in the view holder binding. There `i` holds `firstNameSplitted.Length-1` as the bound, and `length` is the index that climbs toward it. That is the reverse of what the names suggest, and it makes the indexing into both split arrays confusing.

My plan is to rename without changing behaviour. The list in `PrepareData` becomes `rows`, since it holds headers and runners mixed together. The header row becomes `header`, the group becomes `finishGroup`, and each element becomes `leader`. The parameter becomes `doss`, matching the intent extra key it feeds. In the loop, the bound becomes `lastIndex` and the counter becomes `i`. The comparison stays `i < lastIndex` starting from 0, so the loop visits exactly the same positions as before. I am only making that bound readable here, not changing how many teammates are shown.

The single-use locals get inlined. The `ArrayAdapter` built inside `RunOnUiThread` goes straight into `countrySpinner.Adapter`. The result of `PrepareData(leaders)` goes straight into the `LeadersAdapter` constructor on load, and into `leadersAdapter.mLeaders` in the pagination handler. In each case evaluation order is unchanged: `PrepareData` still runs after `pagination++` and before `NotifyDataSetChanged`. The adapter is still created inside the UI-thread lambda. The same inlining of the spinner adapter, and similar renames, belong in the other screens so the pattern stays consistent.

For the SDK check, I could keep `(int)Android.OS.Build.VERSION.SdkInt >= 21`. Comparing against `BuildVersionCodes.Lollipop` says the same thing without a magic number and without the cast, and it reads alongside the comment about `View.ScrollChange`. Lollipop is API 21, so the threshold is identical. I am deliberately not rewriting the surrounding logic, such as the detach-then-attach handler or the fresh adapter created on every load. The comments describe that behaviour precisely, and this is meant to be a naming pass.

The edge cases are ones the existing code already has. `Int32.Parse(doss)` still throws on a non-numeric bib. The teammates loop still indexes `lastNameSplitted` with the same positions as `firstNameSplitted`. `PrepareData` still emits group headers in the order the grouping meets the finish values. None of that should shift, so I will re-read each renamed identifier to make sure every use site follows the rename. A missed one would not compile, which is some protection, but a capture in a lambda that still resolves to a field would compile silently.

There is not much to test, since the point is to change nothing visible. A check on `PrepareData` should pin that, for a given `pagination` and leaders array, the output is one header row per finish group, with the finisher or still-racing label, followed by that group's leaders in input order. The count should be the sliced leaders plus the number of groups. A scroll-to-bottom should still grow the list by one pagination step. Tapping a runner should still open the runner screen with the parsed bib. The teammates view should show the same number of names as before for a multi-name entry.